In the print template editor, the shop section buttons and the default customer name, phone and order note rows are tied to the wrong template type. They should belong to the customer-facing bill template, which is what the rest of the app now uses for bills. Without this, editing the default bill template loses those rows and buttons, and they may show up on a template that should not have them.

Right now `TemplateEditorViewModel` compares `_templateType` against `PrintTemplateType.Receipt` in two places. `ShowShopSectionButtons` uses it to show the shop section buttons. `EnsureDefaultReceiptSections` uses it as its early-return guard, together with `_isDefaultTemplate`. That guard decides whether the customer name, customer phone and order note text rows get inserted before `lineItems` and `total`. The printing model is probably shifting so the customer bill is identified by `PrintTemplateType.Bill`. That makes these `Receipt` checks point at the wrong type: the bill editor would never get the default customer and note rows or the shop buttons.

The fix is to compare against `Bill` in both places and keep everything else the same. The `_isDefaultTemplate` condition stays. `IsCupLabelTemplate`, `ShowReceiptLayoutButtons` and the cup-label flags depend only on `CupLabel`, so they stay untouched. I'll keep the method name and comment as they are, even though they still say "receipt", to keep the change small. I still need to search for other `Receipt` checks, such as the template loaders, the default template seeding and any stored type values, so the editor and the printing side agree. A test should open a default Bill template and check two things. First, the three rows are inserted once, in the right positions. Second, `ShowShopSectionButtons` is true for Bill and false for other types. Opening a non-default Bill template should leave its sections unchanged.